In MainControl, the "eff_yinfu" effect is spawned at the origin with the offset written as `Vector3.up * 0`. That reads as if an upward offset were meant and left at zero. Make both spawn sites state plainly that the effect goes at the origin, with no change in behaviour.

Two places spawn the "eff_yinfu" effect through ResourceManager.Instance.GetEffect with `Vector3.up * 0` as the position. One is the 1.2f-second "tools" timer callback for PropsType.SCOREP. The other is ToolsShowTheChangeScore. Multiplying the up vector by zero always gives the zero vector, so the effect already spawns at the origin. The expression just hides that. It looks like leftover tuning and makes a reader wonder whether a real offset was intended.

I'll use `Vector3.zero` in both places. It gives the same value and names the intent directly. Adding a named offset constant would suggest that tuning is expected, and nothing here calls for it. The null argument and the tool_bayinhe sound call at 0.7f stay as they are. No test is needed beyond checking that the effect still appears where it did before, since the resulting position is identical.